On the face position tab, the head guidelines are drawn in the wrong place and at the wrong size whenever the image is zoomed. They should line up with the head in the displayed frame at any zoom level, so users can position faces accurately.

Right now InitializeGuidelines scales parameters.HeadRectangle by parameters.ImageZoom. It also scales the negated SourceFrame origin by the zoom before offsetting the rectangle. That would only be right if the guidelines lived in zoomed screen pixels. The image control, though, maps the frame onto itself and applies the zoom on its own. Pre-scaling the rectangle therefore applies the zoom a second time. The guides drift and grow or shrink as the user zooms, and they are only correct at a zoom of 1. The fix is to keep both the rectangle and the offset in source pixels. I shift HeadRectangle by the frame origin so it becomes frame-relative and let the control do the scaling. I won't try to undo the zoom somewhere later, because then the conversion would happen in two places.

Any other code that reads these guideline coordinates probably assumed zoomed units. That includes drag handling and writing the values back to HeadRectangle, and it needs a look to confirm it converts consistently. A test should pin down one thing: at a zoom other than 1, the guideline rectangle equals HeadRectangle offset by minus SourceFrame.X and minus SourceFrame.Y, whatever the zoom is.